The histogram chart code carries leftover names that make it harder to read. The "sample too small" text object is called tst, and a bar item is stored in a variable named barskaya that nothing ever reads. The names should say what the objects are, and unused variables should go. Behaviour must not change.

In the chart's fill routine, fewer than 4 points makes the code build a centred TextObj from strings_GUI.CoupleSizeTooSmall, triple its font size, add it to myPane.GraphObjList, invalidate and return. That object is held in tst, which tells a reader nothing. I'll rename it to tooSmallText. Further down, myPane.AddBar("Гистограмма", lfVal, yVal, Color.Gray) returns a BarItem that goes into barskaya, and nothing reads that variable afterwards. Renaming it would be pointless, so I'll drop the local and just call AddBar for its side effect of adding the curve to the pane.

This belongs to the same naming cleanup in nearby files: pointer becomes points in the chart wrapper, x becomes dataSource in the report viewer, ItemsToolBa becomes itemBulat1M, and adState becomes reportParameters. All of these are local renames, so no callers change. A test only needs to confirm that the rendered histogram and the too-small message look the same as before.